The shared grid and filtered-search helpers are being reworked across the document screens. The string and number column helpers no longer take inline read-only or editing options, and the filtered search window constructor now takes an extra argument. The received-services document must be brought into line with this. Its service grid has to keep working as it does today. The service name and unit brief stay read-only. Quantity and sum stay editable. Price stays non-editable. The service search dialog must keep opening and returning selected rows as before.

Today the received-services grid is built with one call per column, and each call carries its behaviour as named arguments. `AddStringColumn` receives `readOnly: true` for `ServName` and `UnitBrief`. `AddNumberColumn` receives `allowEditing`, `needUpdate` and `allowNull` for `Quantity`, `Price` and `Summa`. `Quantity` and `Summa` are editable and `Price` is not. The filtered search for services builds a `FilteredSearchWindow` from the search definition and `this` only. Those helper signatures are the ones changing, so these call sites have to move to the new form.

The pattern the sibling documents follow is to create the column with just the definition and then set properties on the returned column. I'll do the same here. `_servNameCol` and `_unitBriefCol` get `ReadOnly = true` after creation. `_unitBriefCol` keeps its existing `AllowEditing = False` line. The three number columns get `AllowEditing` set to `DefaultBoolean.True` or `False`, matching the old booleans. I could add local overloads or wrappers to keep the old call shape, but that would fork the convention this rework is standardising on. Setting properties directly on the column is also what the stock-taking, decomplectation and revaluation screens now do.

The risky part is what I'm not carrying over. The old number-column calls passed `needUpdate: true` and `allowNull: false`, and the new form sets only `AllowEditing`. I still need to check what the number-column helper now does by default. I also need to know whether any property on the returned column covers update-on-change or null handling. If it doesn't, the quantity and sum recalculation or null rejection could quietly change. The drop-down columns for `ServCode` and `UnitCode` keep their full argument lists, so nothing changes for them. I also need to confirm that `ReadOnly` and `AllowEditing` set after creation take effect the same way the constructor arguments did. Nothing should reset them later during grid setup.

For the search dialog, the constructor now needs a third argument. The other stock screens pass `false`, and I'll pass `false` here too. I should confirm in the window's constructor what that flag controls, so that `false` really keeps today's service-search behaviour.

A test should open a received-services document and check the column states. Service name, unit brief and price must not be editable, while quantity and sum must be. Editing quantity or sum should still recalculate the row as before. Clearing a numeric cell should behave the same as it did with `allowNull: false`. The filtered search should open, filter services, and add the chosen rows to the grid when the dialog returns true.